When a call to the report server fails at the transport or service level, for example because the connection drops, a call times out or the service faults, the report viewer client often crashes inside its completion handlers instead of showing an error. Several handlers read the result or report-error data before checking whether the call failed, and some never check at all. Any failed call should leave the viewer in a stable state: it shows the usual error message, starts no retry, and for searches turns off the busy indicator.

Each server call in this client ends in a completed handler that gets generated event args. Those args carry Error, Result and, for most calls, ReportError. Many handlers, including Client_SetParametersCompleted, Client_SetDataSourcesCredentialsCompleted, Client_LoadDrillthroughTargetCompleted, both GetPageInfo handlers, Client_GetDocumentInfoCompleted and Client_RenderWithCultureInfoCompleted, first test whether ReportError is an ExecutionOutOfCacheExceptionDetail and resend a full request if it is. Only after that do they look at e.Error. The comment in the render handler defends this order by saying the server has dropped the execution.

That order cannot work. When Error is set, reading ReportError or Result on these args throws, so a transport failure surfaces as an unhandled exception from the property getter and never reaches HandleError. Some handlers are worse. Client_GetDrillThroughInfoCompleted passes e.Result straight on with no check. The load-report handler near the top reads UserState and goes on with no check. One handler calls HandleError(e.Result) inside an Error branch, which reads the very property that throws. The thumbnail handler tests only that Result is not null, and that test itself reads Result.

The fix is to test e.Error first in every handler and return early. I keep the message style each handler already uses: ToString in most places, Message where the handler used Message before. That way the text users see does not change. I considered wrapping the property reads in try/catch, but it would hide the real cause and be noisier. Checking Error first matches how the generated args are meant to be used. The out-of-cache branches stay exactly as they are, just after the Error check. In a failed call there is no readable ReportError anyway, so putting Error first loses no retry. I rewrite the render handler's comment to say why the order is now the reverse. The broken HandleError(e.Result) call builds an ExceptionDetailBase from e.Error instead. For thumbnails I fold the Error test into the existing condition, so a failure is ignored silently, the same as a null result today.

The document-loaded handler is different. It has its own reportError member, lowercase, which is unclear to me, and it currently sets State to Loaded regardless of that member. I add a check so a reported error goes to HandleError and the state is not set to Loaded. I still need to confirm what populates that member. The two Find handlers also have to call StopWaiting on the IReportViewer before reporting the error. Otherwise the search busy indicator would spin forever, because the normal path that clears it never runs.

Some edge cases need care. The GetPageInfo out-of-cache retries read e.Result.PageNumber. That is only safe once Error is known to be null, and the new order guarantees it. In the document-loaded handler the InvalidOperationException guard stays ahead of the new check. The load-report-completed path now also has an else-if for Error before its normal branch, so a failed load does not fall into the success branch. I should check whether other handlers further down the file still read Result before Error. They may need the same treatment.

Tests should raise each completed event with Error set and a Result getter that throws. They should assert that no exception escapes, that HandleError receives the error text, and that no full-request retry is sent. For the Find handlers they should also assert that StopWaiting is called. A second set should pass a null Error with an ExecutionOutOfCacheExceptionDetail as ReportError. It should confirm the full-request retry still fires with the stored report name and DPI values.